Some local variable names in map_menu read as misleading. The value returned by find_empty_waypoint is stored as "count" even though it is a slot index, with -1 meaning every slot is full. The trap range ring's scale sits in a variable with an opaque name. Please rename these so the code says what it holds, with no change in behaviour.

In map_menu, find_empty_waypoint returns the position of a free waypoint slot, or -1 when all slots are full. The caller stores it in "count" and checks it with >= 0 before enabling button_waypoint. The check is correct, but the name suggests a number of waypoints, which invites someone to compare it against a capacity later. I rename it to "index" and leave the comparison as it is. Any free slot, including 0, still shows the button.

In the two gear branches that place GameManager.instance.trap_range, a float named "sfloat" holds flag_int / 100f, and that value goes into both vec.z and vec.x of the ring's localScale. I rename it to "ring_scale" in both places so it matches the comment about keeping the ring the same size as the tether limit. Each is a local declared inside its own switch case block, so the two declarations do not clash, and this change leaves them that way. I keep the chained assignment and the duplicated blocks as they are, because folding them into a helper would mean more than a rename. No other file refers to these locals, so nothing else has to change. No new test is needed; the existing behaviour of the waypoint button and the ring scale should just stay the same.